The DAO classes that raise DaoUpdateEvent each describe row changes with their own ActiveDataNotificationType values. Examples are ModifiedData/AddedData/RemovedData, DataChanged/DataInserted/DataDeleted, Changed/New/Deleted, and OnModifiedType/OnAddedType/OnDeletedType. Subscribers cannot handle all tables the same way. Every DAO should report modified, added and deleted rows with one shared set of notification kinds: Update, Insert and Delete.

In the alarm handler DAO, a row-change handler converts the row with ConvertRecordToObject. It raises DaoUpdateEvent with ActiveDataNotificationType.ModifiedData on one branch and AddedData on another. A separate delete path builds the object through mapOriginalPrimaryKeyToDao and raises RemovedData. The other generated DAOs do the same thing with different names: GcAlarmLog, GcSysRemDo, GcMethod, GcSysDviAo, GcProgramSchedule, GcEzchromResultChrompeak. Any consumer that switches on the notification type must know every table's private vocabulary. That is the root of the problem. I'll map each DAO onto three canonical members, Update, Insert and Delete, and touch only the enum argument. The branching on row state, the null check on DaoUpdateEvent and the object construction all stay exactly as they are.

I could leave the legacy names as aliases in the enum. I'd rather not, because aliases keep the fragmentation alive. That means the enum itself and every subscriber that compares against the old members need a look, probably across more DAOs than these. A test should pin down three cases per DAO: a modified row raises Update, an added row raises Insert, and a deleted row raises Delete. Each event should carry the expected object.